Parameters and locals in several game classes use names that break our conventions or are unclear. Examples are an `m_RealButton` parameter styled like a field, `minutes_hua`, `s1`/`s2`, and a skill-003 cap called `MaxSkill002DurTime`. These names mislead readers about scope and meaning. The code should read consistently, with no change in behaviour.

In `ShowGuideByButton` the parameter is called `m_RealButton`. The `m_` prefix marks instance fields in this codebase, and the method also assigns the real field `m_Button`, so at a glance it is hard to tell the argument from state. The method opens `MyGuidePanel` on the button's rect. If the target has a `Button`, it stores that button and hooks `ButtonClickCall` to it. I am renaming the parameter to `realButton` at every use inside the method. Named-argument callers would break, but the call sites probably pass it positionally; that still needs a check.

The same cleanup applies to the other files. There `m_Data` becomes `data`. The pinyin-ish or numbered padding locals become `minutesPad`/`secondsPad`. `MaxSkill002DurTime` becomes `MaxSkill003DurTime` because it caps `CurSkill003DurTime`. All of these are pure renames, so logic, defaults (`first = 9999`) and output strings stay the same. Tests only need to confirm that everything compiles and the guide still closes on a button click.